After StopPolling is called on the door service router poller, polling can start up again by itself: a poll already in progress restarts the timer when it finishes. Stopping should stick until polling is explicitly started again, so a disabled router is not polled.

In DsrPoller, the timer's elapsed handler runs a poll and at the end restarts _pollTimer with an interval picked from _currentlyOnline, either _dsrPollPeriod or PollPeriodWhenDsrCommFail. The only guard on that restart is _disposed. StopPolling calls _pollTimer.Stop(), but if a poll is already running, the handler's restart at the end undoes the stop. So StopPolling is racy. I can't stop the timer from inside the handler to fix this, because the handler is what calls Start.

The simplest fix mirrors the existing _disposed pattern. I add a _stopped flag. StopPolling sets it before stopping the timer, the handler's restart checks it, and StartPolling clears it just before Start. Setting the flag first narrows the window in which the handler's check can still read false, though the flag isn't synchronized, so the window doesn't fully close. A test should start polling, block a poll mid-flight, call StopPolling, let the poll finish, and assert the timer stays stopped. It should also check that StartPolling afterwards resumes polling.